The camera orbit setup in Start chains `.transform` on values that are already Transforms: the pivot children and the main camera's root. The extra lookups add noise and make the code read as if the types were uncertain. The setup should read directly while behaving exactly as before.

In Start, CameraOrbit fills camPivot[0] and camPivot[1] from myTransform.GetChild(0) and its first child. It then takes cam from Camera.main.transform and checks cam.transform.root for a UIelement so it can pick up buttonGas. GetChild already returns a Transform, and cam is itself a Transform. Each `.transform` after them just returns the same object through an extra property call. I want to drop those calls so the code says what it means. The resulting references are identical, so behaviour does not change. That covers the missing-UIelement case, where inputGas stays unassigned, and the case where the camera's root carries the component.

I'm doing the same cleanup elsewhere: redundant `.transform` on RectTransform and Transform in BuildVehicle, and needless `as GameObject` casts in GunVehicle. I'm leaving the double GetComponent<UIelement> call on root alone for now, since caching it would be a separate refactor. No new test is needed. A quick play check that the orbit pivots and gas button still wire up is enough.